The SeriesMarkPainter setup and teardown calls are inconsistent across the charting code. One place calls PrepareLoop and DisposeAll, while another calls CreateSvGraphicsObjects and DestroyGraphicsObjects. Callers should use one clear pair of names for "get the painter ready to draw" and "release its resources", so legend painting, hit detection and marker drawing all follow the same lifecycle and are easier to read and maintain.

In this file, the legend painting path and the legend hit-detection path both create a SeriesMarkPainter. They call PrepareLoop(false) before BeforeLoop and DisposeAll() after AfterLoop. One early return also calls DisposeAll() before returning false. Elsewhere, the marker-drawing code sets up the same painter with CreateSvGraphicsObjects(false) and tears it down with DestroyGraphicsObjects(). That gives two vocabularies for one lifecycle, and it is unclear whether they differ in behavior. I am settling on a single pair, InitializePaint and DisposeResources, and renaming every call site. I prefer that to keeping the old names as aliases, because aliases would leave the ambiguity in place.

In this file, I replace each PrepareLoop with InitializePaint, passing the same false argument. I replace each DisposeAll with DisposeResources, keeping the call order around BeforeLoop, AfterLoop and the Dispose calls on drawText and drawKey as it is. SeriesMarkPainter needs the renamed methods. I still need to check that the two old setup routines, and the two old teardown routines, really do the same work before I merge them. The marker file's comment says teardown is skipped if drawing throws, and these paths behave the same way. I am not changing that here. Tests should check that legend rendering and hit detection still return the same item and flags, and that the painter's resources are released after each of the three call sites.